Several project-view operations and model members have vague or misleading names. For example, "export project" on a BSP node actually exports a copy of the BSP, and some fields carry one-letter names. Callers should read clearly, with names that say what each operation does. Behaviour must not change.

In the BSP project node's command handler, MakeBspStandalone calls ProjectView.MakeStandalone and ExportBspProject calls ProjectView.ExportProject. Neither name says what it acts on. ExportProject sounds like it exports the whole project, while the command is about the BSP. Elsewhere the same kind of problem shows up: EditPackage, ProjectCreated, and members such as y, u, gfe and b, whose meaning is unclear. I am renaming the two calls here to ConvertToStandaloneProject and ExportBspCopy, and doing the same across the related call sites. RevertToShared already reads well, so I leave it as it is.

This is only a rename, so each command must still reach the same operation with the same target, _Node._Group.Target. The compiler will catch any call site I miss. Any lookups by string or reflection still need a look, since the compiler would not flag those. I would rather rename the methods themselves than add wrappers, so the old names do not linger as a second way to call them. A test should check that MakeBspStandalone and ExportBspProject still trigger the same standalone-conversion and BSP-export behaviour as before.